The employee count grouped by the first grouping field gives wrong or failing results. When the grouping is "COSTCENTER", some of the count queries select a column that does not exist in EMPSERV, since the real column is COST_CENTRE. The opening-headcount query also counts employees it should not, because its hire-date and termination-date conditions combine the wrong way. The grouping value is also put into the SQL as-is, even when it is not a plain column name. I want correct counts for every grouping, including cost centre, and a clean failure when the grouping value is not a plain name.

OpenEmpCountbyGB1 builds several count queries against EMPLOYEE joined to EMPSERV aliased as B, grouped by whatever column name itemPayroll.GB1 holds. The first query counts hires in the current period. The second, a left outer join, counts employees already on staff at the start of the period. The third counts leavers by LAST_PAYMENT_DATE. Only the third query special-cases "COSTCENTER", and it maps it to B.COSTCENTER. The first two put B.COSTCENTER straight into the select and the group by. The EMPSERV column is probably COST_CENTRE, so a cost-centre grouping breaks on every query. I'll map "COSTCENTER" to B.COST_CENTRE in all of them, and in the first query's group by as well.

The second query has a real logic error. Its where clause is HIRED_DATE before the begin date AND TERMINATION_DATE is null OR TERMINATION_DATE after the end date. Because AND binds tighter than OR, anyone terminated after the period end is counted whether or not they were hired before the period began. That includes people hired during the period, who the first query already counts as new hires. Wrapping the two termination conditions in parentheses gives the intended meaning: hired before the period, and either still active or leaving after it.

Next is the grouping value itself. It is added to the SQL as a column name, so quote escaping through SqlText does not apply. I'll add a small check at the top that accepts only letters, digits and underscores, and return false otherwise. Returning false fits how the method already reports failure. A null or empty GB1 also fails the check. Before, that would have produced "B. as GB1", which the database rejects anyway, so failing early is no loss. char.IsLetterOrDigit accepts non-ASCII letters too. That seems fine for column names, though a stricter ASCII test would also work. I thought about a fixed whitelist of allowed grouping columns. But I don't have a reliable list of every value callers pass, and a whitelist would silently break groupings that work today. The character check keeps every valid column name working.

The COSTCENTER mapping now appears in several places as inline conditionals. A helper that turns GB1 into the B column name would be tidier. For now I'm keeping the same if/else shape the third query already uses, so the method reads the same way throughout. The group by clauses for the second and third queries sit outside the parts I'm editing. I still need to check that they also map COSTCENTER to COST_CENTRE; otherwise those queries would select one column and group by another.

The period arguments differ between queries. Some use CurrentPeriod and some use Period. I'm not changing that here. It is worth a separate look, but it isn't part of this problem.

Tests should cover several cases. With GB1 set to "COSTCENTER", every generated query should reference B.COST_CENTRE in both its select and its group by, and the method should succeed. An employee hired inside the period and terminated after it should not show up in the opening-headcount count. An employee hired before the period with a null termination date should. A GB1 that contains a space, a dot or a quote should make the method return false without opening any table, and so should a null or empty GB1. Ordinary column names such as department codes should still produce the same grouping as before.